Proforma invoice numbers are not unique on their own. The same number, for example PI9001, can exist in another financial year, and possibly under another company. When a proforma is printed, exported to PDF or emailed to the party, the report takes every row with that number. The output can therefore mix in or show another year's invoice, and the email can go to the wrong party's address. Printing, exporting and mailing a proforma should cover only the invoice of the company and financial year currently open, so a customer never receives someone else's document.

Every report path in the proforma print routine sets the Crystal `RecordSelectionFormula` on `V_SaleRepPerf` using only `SalpInvoiceNo` equal to `GeneralClass.repvar`. That holds for the direct print, the PDF export to a chosen file, the second print branch, and the `RD1` export that writes `PI.pdf` to the startup folder as the mail attachment. The recipient lookup for the mail already joins `mLedger` to `tSalePerf` and restricts to `tSalePerf.CompId`, but it ignores the year. It reads `Email` through `FindCode`, which probably returns a single value, so with two matching rows it may pick the wrong ledger.

The cause is simple. Invoice numbering restarts each financial year, so the invoice number alone is not a key. The rows in `tSalePerf` carry `CompId` and `FnYrCode`, and the session holds `GeneralClass.CompID` and `GeneralClass.FnYrCode`. The invoice the user has open is therefore identified by all three values.

The fix is to add `{V_SaleRepPerf.CompId}` and `{V_SaleRepPerf.FnYrCode}` conditions to each of the four formulas, and `tSalePerf.FnYrCode` to the email lookup. That keeps the existing filtering mechanism rather than adding a parameter field or a separate query. I considered pulling the formula into one helper, since the same string repeats four times here and once more in the other report routine. But each branch builds its own document and sets the formula inline, so I will keep the edits parallel and small. The other place that exports `PI.pdf` via `objrpt` needs the same two conditions so both paths agree. This assumes `V_SaleRepPerf` exposes `CompId` and `FnYrCode`, which I still need to confirm in the view definition; otherwise the formula fails at report time.

There are edge cases. The invoice number in the email lookup, and in the other report routine's formula, is escaped by doubling quotes, but the formulas in this routine pass `repvar` raw. I will leave that as it is, because it is outside this change. CompID and FnYrCode come from the session, not user input. If the view stores these fields as non-string types, the quoted comparison would not match, so that needs checking too. The mail guard that requires a non-blank address containing '@' is untouched. With the year filter added, an invoice number present only in another year now yields no address, and the user is told to check the ledger.

Nothing else in this routine changes. The printer name, the export targets and the fixed `PI.pdf` overwrite stay as they are.

A test should seed two `tSalePerf` rows with the same number, PI9001, under the same company. One row is in the current year `FNY10001` with ledger LDG90001 (RAM TRADERS). The other is in `FNY19999` with LDG90002 (SHYAM TRADERS). Give only the current-year one a detail row. Open `frmSalePerforma` and set `txtInvoice`. Answer No to the print-or-email prompt so `PrintSale` takes the mail path. Then read `PI.pdf` and assert it contains RAM TRADERS and not SHYAM TRADERS. Clean up the rows, the file and the dialog stub afterwards. This pins down the attachment's year filtering. Print and disk-export use the same formula text.